The code that draws the connector between a highlighted lane and its matching coverage lane uses misspelled, numbered local names ("rignt", "rignt2"). This makes it hard to see which rectangle belongs to which lane. The names should say what each rectangle is, and the drawing should not change.

When `el.Value` is non-null, the drawing code takes the highlighted lane's `ScreenRect` and the coverage lane's `ScreenRect` and draws three black lines. The first drops from the highlighted rectangle's bottom at X + 17 down to `end`, which is that bottom + 7. The second drops from the coverage rectangle's bottom at X + PADDING down to the same `end`. The third joins the two at `end`. The rectangles sit in locals named `rignt` and `rignt2`. The names are misspelled, and the numbering says nothing about which lane is which, so following the coordinate math takes more effort than it should.

I'll rename them to `highlightedRect` and `coverageRect`, after the lanes they come from. `start`, `start2` and `end` stay as they are, since their role is clear once the rectangles are named. This is a rename only. Every offset, pen and draw call stays identical, and the locals are confined to this block, so nothing else needs to change. A rendering check should show the connector in exactly the same pixels as before.